The image converter leaks GDI+ image handles. When it checks whether an image is 4K, copies an image into a new bitmap, or fails during conversion, the original image is never released. Long batch runs then tie up memory and keep source files locked. Each image should be released once it is no longer needed.

The 4K check loads an image, compares image.Width and image.Height with width4K and height4K, and returns the result straight away, so the image object is never disposed. In the conversion routine, the loaded image is drawn into newBitmap through a Graphics object. The Graphics is disposed, but then the image variable is pointed at newBitmap, which orphans the original without disposing it. The catch block only sets ret to false, so an exception also leaves the image alive. In each case the handle, and probably the lock on the source file, stays until the finalizer runs.

I'll keep the current structure and add explicit Dispose calls. In the 4K check I store the comparison result before disposing, because the dimensions can't be read afterwards. I dispose the old image right before swapping in newBitmap. In the catch I guard against null, because the failure can happen before loading. A try/finally or using block would be tidier, but the reassignment to newBitmap makes that awkward. I still need to check that the success path disposes the final bitmap, and that the catch can't dispose an object that was already disposed. A test should call both methods many times in a loop, then confirm that the source files can be deleted and that the handle count stays flat.